The PvE test that wins the elite stage and then the nightmare stage past chapter 1 never checks how many resets each won stage offers. A stage's resets should be its own allowance from LevelConfig plus whatever the player's VIP level grants for that stage kind from VipConfig. Nothing pins this sum today, so a regression in it would go unnoticed.

Today the test starts a returning player from the PastChapter1() replies without changing them. It wins stage 10101 from the elite button, then 20101 on the nightmare side. It asserts the two fight results were sent and both chapters pass, then claims the extra box. In the replies the player's VIP exp is 0, so whatever VIP adds to ResetTimes is never exercised. A check written now would only cover the stage's own allowance.

To reach a VIP level I rewrite the get_user reply in the copied replies folder before starting the game. I swap the "0, % 6 vip exp" field for 700, keeping the column alignment, which makes the player VIP 3. This is simpler than adding a reply-override helper, and it leaves the other tests' fixtures untouched. It probably depends on PastChapter1() returning a fresh copy each time, which still needs a look. After the wins I assert ResetTimes through GetLevelDataByLevelId: 3 for 10101 and 2 for 20101. By VipConfig, VIP 3 gives two extra resets on elite stages and one on nightmare stages, and each stage adds its own one from LevelConfig. Having one stage of each kind shows the two VIP columns are not mixed up. The check comes after the wins, since resets apply to won stages.